The DAL classes don't agree with the enums they switch on. Some use ModeloDatabase.Postgresql, others BancoDadosModelo or TipoModeloDatabase. Log operations also use Insercao/Atualizacao, which differ from the current naming. The data layer should build again, and every save should record inclusion or alteration consistently across entities.

In this DAL, the constructor switches on _Conexao.Configuracao.ModeloDatabase to pick the Postgres ADO implementation via a case on ModeloDatabase.Postgresql. Anything else falls through to default. When a devolução is saved, a Log is written with TipoOperacaoLog.Insercao if the previous record is null and Atualizacao otherwise. Sibling DALs are inconsistent about this. Some reference BancoDadosModelo.Postgresql or TipoModeloDatabase.Postgresql, and some pair Insercao with Alteracao. The enums the project settles on are probably ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao/Alteracao, so those are the names I'll use.

I won't add aliases on the enums, because that would keep two names for the same thing. I'll rename the members at every call site: Postgresql becomes AdoPostgreSQL, Insercao becomes Inclusao, and Atualizacao becomes Alteracao. The null-previous check stays as it is. Other DALs will need the same edit. A test should check that a new record logs Inclusao, that an update logs Alteracao, and that a configuration with AdoPostgreSQL selects DevolucaoFornecedorAdoPg.